The project no longer builds against the current Brinolin.OLAP.Data library: the connection-type value used when opening OLAP connections is gone under its old name. The check that sets the default database on a server connection must compile again and keep working.

When opening a connection, the code sets conn.DefaultDatabase to initialCatalog only when the connection type is the OLAP server type and the catalog is not empty. That comparison names ConnectionType.MicrosoftOlap. The library's enums have been renamed throughout: DimensionType now uses Col, Row and Slicer, and the axis constants are Column and Row. Elsewhere these are being updated too. The server connection type is now ConnectionType.Server, so I point the comparison at that. I also update the comment above it, which names the type, so it does not refer to a value that no longer exists.

This is a rename only. I leave the condition's structure and the catalog-length test alone. A test should pin down two things for a Server-type connection. A non-empty catalog becomes DefaultDatabase. String.Empty, which GetDatabases passes, leaves DefaultDatabase unset. Any other MicrosoftOlap references in the project probably still need a look.